Several call sites pass null through explicit casts, such as to VideoClip, ClipMetadata or Form, or cast null to VideoFormatType? in a conditional. This adds noise without meaning. The code should read plainly, and behaviour and overload choice must stay exactly the same.

Today the close path sets outputFormatOverride with a conditional that casts null to VideoFormatType? so both branches share a type. The NormalizeSound path builds a fallback EditableVideo with a first argument cast to VideoClip. In the other file, Installer gets a null cast to Form, and the speed-change fallback casts both null arguments. These casts only steer type inference and overload resolution. When each call has a single candidate, they are clutter. I want to drop them everywhere in one pass.

The risk is ambiguity. If EditableVideo or Installer has another constructor with the same arity and reference-typed parameters, a bare null no longer compiles, or worse, binds to a different overload. I still need to check the constructor sets before relying on this. The conditional without a cast needs target typing from the assigned field, which is probably VideoFormatType?. That needs a language version that supports it, so I will check the project setting. A clean build that still resolves the same constructors and the same GIF/null choice is the check that matters, since nothing at runtime should change.